HCS export only takes intersections with four legs: north, south, east and west. An intersection with a diagonal leg should be skipped rather than written as a malformed file. No test pins down this behaviour, so a regression would go unnoticed. Add one.

HCS describes an intersection as four legs: north, south, east and west. A node with a leg at an angle has no faithful mapping, so the exporter should leave it out. The other selected nodes should still be written. This change only adds a test, so I need to check whether DoHCS in THCS already skips such nodes. If it does not, the test will expose that.

I'll build on TwoSignalsNetwork. I add node 9 at (1700, 700), which is probably off-axis from node 2, and link 2 and 9 both ways with AddApproachFromNode. Then I call DoHCS with nodes 1 and 2 selected and HCSPath set to the test directory. The test should pin two things. NodesWritten must contain only node 1. "Synchro 2.HCS" must not exist in the directory. Checking both confirms that node 2 is skipped while node 1 is still exported.